When a form using the end handler chain is closed, the chain's handlers never get to run in full, because they are started only after the window has already gone. Closing should let the whole end chain finish before the form actually goes away.

Today the end chain starts in OnFormClosed: it sets _endPlayed and calls CreateHandlersPlayer().Play(this, false). By then the window is already closed. The handlers carry on from continuations that the message loop dispatches, and that loop stops once the window has closed, so anything after the first asynchronous step probably never runs. Starting earlier inside OnFormClosed cannot help, because the window is already closed at that point.

I'm moving the logic into OnFormClosing. On the first close I set e.Cancel = true, set _endPlayed, and play the end chain. The form stays open and the loop keeps pumping while the handlers work. The chain's last handler then closes the form, probably by calling Close again. On that second close _endPlayed is already true, so the close goes through. If base.OnFormClosing or a subscriber has already cancelled, I leave the chain alone. I should still check that the last handler really closes the form, or the form can never be closed. A test should pin down that the first close is cancelled, every handler runs, and a second close succeeds.